Reports that fill a spreadsheet template break once the data runs past the template's built-in rows. The detail section beginning at sheet row 5, which holds 19 rows, and the resource-utilization section beginning at row 9, which holds 9 rows, both insert far too many blank rows. A 25-row result gets 22 new rows instead of 6. The result is a long run of empty, formatted rows that push later template content down. Only the rows the template lacks should be added.

In the section starting at rowJs = 5, extra rows are inserted only when dt.Rows.Count exceeds 19. The loop then runs Count - 3 times, and each pass calls Rows.Add at rowJs and sets the font to 宋体 10. In ResourceUtilizationIncome the guard is Count > 9 but the loop also runs Count - 3 times. The thresholds already assume capacities of 19 and 9, so the subtraction of 3 contradicts them. For 20 rows the first section inserts 17 rows when it needs 1. The existing comments even describe the wrong arithmetic as though it were intended ("25 rows inserts 22", "12 rows inserts 9").

The fix is to subtract the same number used in each guard, giving Count - 19 and Count - 9. The alternative of lowering the guards to 3 would fit the loop count but would ignore the template's real capacity. Because every insert happens at rowJs, the template rows shift down and the total becomes exactly Count rows. Both comments need rewriting to state the capacity and give correct examples: 25 rows inserts 6, and 12 rows inserts 3. At exactly 19 or 9 rows nothing is inserted. That is unchanged, because the guard is a strict greater-than. The first section still checks dt != null. ResourceUtilizationIncome does not, and I am leaving that as it is.

Code further down that writes data or styles relative to rowJs + dt.Rows.Count is probably unaffected, but I should check it. A test should fill each section with 20 and 25 rows and confirm the sheet grows by exactly Count minus the capacity. It should also confirm that 19 and 9 rows add nothing.